The BoiledOne host writes an info line to the log every time the haunt changes phase or target player. In a normal round this is noise that clutters the log. The per-frame host update should stop emitting these haunt-progress messages, and the haunt itself should behave exactly as before.

Right now `BoiledOneAI` keeps two fields, `_loggedPhase` and `_loggedSlot`. After `_logic.Tick` runs each frame on the host, it compares `_logic.State.Phase` and `TargetSlot` against them. On any difference it updates the fields and calls `Plugin.Log.LogInfo` with the phase and slot. The bookkeeping exists only to feed that log line. Nothing else reads the fields, so I can drop the comparison block and both fields. The code that follows already reads `_logic.State.TargetSlot` directly for `VictimRpc.FromSlot`, so it does not depend on the removed local `ticked`.

I could keep the check and lower the level to debug. But the comment states the intent as making "the round's log show the haunt's course", and that trace is no longer wanted. The exhaustion-escalation logging on the other side has the same purpose and goes at the same time, so the two stay consistent.

A test should confirm that phase and target transitions still happen as before. If any test matched these log strings, it needs checking and updating.